Right now the minimap can't be opened from the controller during a stage, so players have no way to bring it up to check where they are. Pressing the MINUS button should open the minimap, and pressing MINUS again should close it.

In the minimap's per-frame update, the code first stores the player's current floor indices in m_playerIndexX and m_playerIndexY. It then returns early whenever m_isOpen is false, and nothing in that path ever changes m_isOpen. I need to poll InputManager.Instance.Just(ButtonType.MINUS) just after the index update and before that early return. If m_isOpen is true it calls Close(), otherwise Open(). Putting the check there means the open path sees the latest indices, and a closed map still reacts to the button.

Using Just, not a held state, matters. Holding the button must not flip the map every frame. The file needs the GarraLix.CommonInput using directive. One thing to check is whether input locks, such as during fades or pause, should also block this toggle. A test should start stage 1, confirm m_floorParent is inactive, press MINUS and see it become active, then press MINUS again and see it inactive.